Firmware update of a receiver misbehaves in several places. Cancelling a firmware load may do nothing when the view's data context is not the receiver. A cancelled or timed-out firmware download crashes instead of showing an error. The upload stream also ignores the client's configured stream binding and endpoint. Firmware updates should cancel, report failures cleanly, and upload through the configured connection.

In the firmware view, LoadFwCancel gets its receiver by casting DataContext to ClientDataReceiver. The rest of the flow, such as the upload path, already uses the _receiverInfo field. If DataContext is not that receiver, the cast yields null and cancel silently returns. I'll read _receiverInfo there too, so cancel acts on the receiver the update was started for. The download-completed handler shows e.Error.Message whenever the download is cancelled or fails. When it is cancelled, e.Error is null, so this throws a NullReferenceException. I'll fall back to Res.ConnectionTimeOutString when there is no error, since a timeout is probably the usual cause of cancellation here.

The upload creates StreamPointClient with its default constructor, so it probably connects with default settings rather than the ones the client uses. I'll pass _client.StreamClientBinding and _client.StreamEndpoint instead. That constructor overload and those properties need to exist, so I still need to check them. Tests should cover three things: a cancelled download with no error shows the timeout message and does not throw, cancel works when DataContext is unset, and the stream client gets the configured endpoint.